In the tour detail plate setup loop, the event delegate that wires up the music-change button is stored in a variable with a generic name. Its sibling, the delegate for the unit button, already has a specific name. The music one should be just as clearly named, so the two callbacks are easy to tell apart. Behaviour must not change.

Inside the loop that configures each tourDetailPlate, I build two EventDelegate instances. The first targets "PushMusicSettingButton" and is passed to SetCallBackMusicChangeFunc. The second targets "PushUnitSettingButton" and is already called eventDelegateUnit. The first one is still called just eventDelegate. That makes the pair read unevenly, and it invites mistakes if someone later adds another delegate in the same scope and reaches for the generic name. I'm renaming it to eventDelegateMusic to match the unit one.

This is a purely local rename. The constructor arguments stay the same, parameters[0].value still gets iconObject, and the same object still goes to SetCallBackMusicChangeFunc. The handler still reads selectIndex from the plate it is given, so runtime behaviour is identical. The variable is scoped to the loop body, so nothing outside it refers to the name. The only check I need is that the project compiles and that both the music and unit buttons still fire their handlers with the right plate index. No dedicated test is needed.